The visualisation form for the SGP classes still calls its shared helpers through the AppGlobals2 namespace, and it reads its saved scale setting through SettingsHolder.AppSettings. The rest of the application is moving those helpers to lorreVel and moving settings to My.Settings. The other forms are being switched over in the same pass. This form has to follow so that it builds and behaves the same way against the shared library and the settings store. That covers the background painting, the title font, the button hover images, the documentation button text, the error reporting and the saved week, month or year scale.

Today frmSgpClsVisu reaches its shared UI helpers through AppGlobals2.modShared. It uses sbBckCol to paint the background, gFntTtl2 for the status label font, btnPics.getBtnPic to swap button images on hover and leave, and getDokBtnText for the documentation button caption and tooltip. Setup errors are routed through AppGlobals2.clsJvErr.jvErr. The saved scale is read from SettingsHolder.AppSettings.SgpClass20Massstab. A value of 1 selects week, 3 selects year, and anything else falls back to month. The other forms being updated together with this one, frmDatenAustausch, frmAmvUntersuchung and frmPSApruefung, now reference lorreVel for the same helpers and My.Settings for their settings. This form is left pointing at the old names, which probably no longer resolve once the move is complete.

The fix is a straight requalification. Every AppGlobals2.modShared and AppGlobals2.clsJvErr reference becomes lorreVel.modShared and lorreVel.clsJvErr, and the Select Case reads My.Settings.SgpClass20Massstab. I keep the full qualification rather than adding an Imports lorreVel at the top of the file. The sibling forms keep it fully qualified, and keeping this form the same makes the migration easy to grep and review. I also leave AppGlobals.ButtonColor, AppGlobals.FDB and ResourceStrings.LookupString alone. The other forms still use those names, so they are not part of this move. Adding a wrapper or alias for the old namespace would only postpone the cleanup.

Behaviour should stay the same provided the lorreVel members keep the signatures the old ones had. The call shapes stay identical, for example sbBckCol(Me, e, RowCount, ColumnCount, 0, 1.0) and jvErr with its six arguments. I still need to check that getDokBtnText in lorreVel returns an array with at least two entries, because LoadDocumentationButton indexes 0 and 1 directly. The settings edge case matters most. If My.Settings declares SgpClass20Massstab with a different type or default, the form could silently open on month. My.Settings also stores values per user in its own location, so values already saved through SettingsHolder may not carry over without a migration step. I need to look at whether the project handles that.

Beyond this file, I should search the project for any remaining AppGlobals2 or SettingsHolder.AppSettings references. The code that writes SgpClass20Massstab back when the scale changes probably lives elsewhere, and it must target My.Settings as well. Otherwise reads and writes end up in different stores. The Settings designer file needs the entry with an integer type.

For testing, the project should compile without any AppGlobals2 references. Opening the form with the setting at 1 should check the week radio, at 3 the year radio, and at 0 or 2 month. Hovering and leaving the confirm, help and documentation buttons should still toggle their images. The documentation button should show its caption and tooltip. A forced exception in the load routine should still be reported through jvErr instead of escaping.